A relax hut restored from a save does not get back the state of its bed. A hut saved with an empty bed waiting for a client, with a countdown to the next spawn, comes back with a bed that does not show that state and never calls the premium client. The bed's saved state and timer must hold after loading, and the waiting bed must call a client who walks to it.

Today `LoadFromString` does all the parsing. It splits the save at ';' into bed data and patient data, reads the bed's status and `savedTimeTillNextSpawn` (clamped with `Mathf.Max(0f, value)`), calls `RegisterBed()` when `state == State.working`, then loads patients and calls the base. The bed, though, is probably registered with the map's bed system when the hut is placed on the map, and that happens in `InitializeFromSave` before `LoadFromString` runs. So the bed is registered while the saved fields are still at their defaults. The later explicit `RegisterBed()` then either registers a second time or comes too late for what placement already set up.

I'll override `InitializeFromSave` to parse the bed segment into the fields first, then call the base. Placement then registers the bed with the saved status and timer. I'll move the bed parsing into its own method, `ReadBedData`, leave `LoadFromString` to handle the patient segment and the base call, and drop the explicit `RegisterBed()` so the bed is registered only once. I still need to check that placement registers the bed only for a working hut. If it doesn't, the old `state` check needs another home. Saves with no separator or an empty bed segment keep their defaults, as before. A test should create a working "RelaxRoom3" hut from a string carrying "WaitForPatientSpawn!3!3". Right away the bed should report `WaitForPatientSpawn`. After a few advanced seconds it should be `OccupiedBed`, with one client in the hut's `patientList` heading to the room and holding a beauty pack.